Some device operations accept bad input without complaint. CreateBaud is supposed to refuse a target frequency or clock divisor that has no valid 8-bit baud reload value. Today it accepts them and stores a wrapped value, so the interface runs at the wrong speed. The page write and data write calls send the whole buffer while the frame's count byte says NumberOfBytes, so the target can misread the frame whenever the two differ. The fuse check for the clock source accepts a setting when only one of the two fuse bytes is wrong. Each of these should be rejected, or should send exactly what the count says.

Right now `_CalculateBaud` computes USER_SIGNATURE_BASE (256) minus ceil(44.236 × divisor / frequency) and casts the result to byte. Any result outside 0..255 wraps silently. CreateBaud then tests `(TempBaud >= 0x00) && (TempBaud <= 0xff)` on that byte, so the test can never fail. The comment next to it admits this. A frequency that is too low, or a divisor that is too large, pushes the ceiling past 256 and should give a negative value. Instead it turns into some plausible-looking reload byte, and CreateBaud stores it along with the frequency and divisor.

I will make `_CalculateBaud` return Int32 and compute the subtraction in Int32, so the real value reaches the range check. I could instead validate the frequency and divisor up front and keep the byte return type. That would repeat the formula's threshold in a second place, and the two could drift apart. Checking the computed value keeps one source of truth. A ceiling of exactly 256 gives 0, which is still accepted. Values above 256 go negative and are refused, and the stored frequency, divisor and baud stay as they were.

The constructor and ResetBaud now have to cast back to byte when assigning `_BaudValue`. They use the default frequency with divisor 1, which the comment works out as 250 (0xFA), so the cast is harmless there. The sibling device classes share the same pattern, and their `_CalculateBaud`, CreateBaud and ResetBaud get the same treatment so they stay consistent. The Trace line's "X2" format will print a negative Int32 as a longer hex string. That only affects the trace, and I am fine with it.

In the page writes (opcodes 0x50, 0x70, 0xD0, 0xD2), TempBuffer is currently sized as 4 + `Buffer.GetLength(0)` and the whole buffer is copied. The count byte, however, is `(byte)NumberOfBytes`. The split header/payload writes likewise call `_WritePortData(Buffer, 0, Buffer.GetLength(0))`, and the combined TempOutputBuffer builders append all of Buffer. I will size and copy by NumberOfBytes everywhere, so the payload always matches the count byte. The other option is to derive the count from Buffer's length. I am not taking it because NumberOfBytes is the caller's stated intent, it already feeds the count byte, and callers probably reuse larger buffers. One edge case changes behaviour: if Buffer is shorter than NumberOfBytes, the copy will now index past its end instead of sending a short payload. I still need to check whether the bounds checks in each method guard against this. I also need to confirm that NumberOfBytes values above 255 are rejected somewhere before `(byte)NumberOfBytes`.

The fuse check compares NewUpperHalfFuses[0] and [1] against the pattern for ClockSource 0 to 3. It currently joins the two mismatch tests with &&, so it rejects only when both bytes are wrong. A single wrong byte passes. Changing the operator to || rejects if either byte differs from the expected 0x00/0xFF pattern, which is what "must match" means.

Tests should cover several things. CreateBaud at 8.0 MHz with divisor 1 should give 0xFA, and at 4.0 MHz it should give 0xF4. A very low frequency or a very large divisor should make CreateBaud return false and leave GetBaud, GetTargetFrequency and GetTargetMaxDivisor unchanged. A page write with a Buffer longer than NumberOfBytes should put exactly 4 + NumberOfBytes bytes on the port, with a matching count byte, and the same holds for the two-write variants. For each ClockSource, a fuse array with exactly one wrong byte in positions 0 or 1 should be refused.